When the config utility reads a printer's values, the Tools date/time page shows only the time zone. The printer's own UTC offsets, DST-observed setting and DST begin/end rule are not shown. Pressing the time zone Submit button then sends the zone's default offsets and rule, which overwrites the printer's custom settings. The page should show what the printer actually has and send it back unchanged.

Today the value reader handles TIMEZONE by selecting the matching zone, but it has no case for UTCSTDOFFSET, UTCCUROFFSET, DSTOBSERVED, DSTBEGIN or DSTEND. The offset boxes and DST rows therefore keep whatever the zone filled in, and a submit writes those zone values over the printer's. I plan to add cases for these keys after TIMEZONE. The offsets go straight into their text boxes, and DSTOBSERVED=OFF sets the not-observed box. Each DST change gets a helper that compares the printer's string with DSTChangeValue of its row. If the string is empty or already matches, the helper leaves the row alone. Otherwise it ticks custom DST and fills month, week and day from the parts. The "HH:mm" time is parsed and split into hour, minute and AM/PM. The helper relies on TIMEZONE arriving first, which probably needs checking in the printer's output.

The test should set UTCCUROFFSET to -04:00 and a Friday DSTBEGIN on the printer, then read values. It should check that the offset box, custom DST box and day are filled in, submit, and assert that the DATETIME query contains the offset and the rule exactly as set.